Vehicles only hold the rider on the saddle, and only drop them just above it on dismount, if each vehicle type does this for itself. Today Boat and Car each carry the same code. Every vehicle should behave this way by default, so a new vehicle type gets it without extra work.

Right now Boat and Car each have the same LateUpdate, which pins player.transform.position to saddlePivot.position while mounted. Each also overrides UnMount, calls base.UnMount(), and then puts the player at saddlePivot.position + Vector3.up. WorldVehicle itself does neither. So any other subclass leaves the rider wherever the character controller takes them. I'm moving both behaviours into WorldVehicle and deleting the copies. One could make LateUpdate virtual or keep the subclass overrides, but that's not worth it: the logic is identical and no vehicle needs anything different yet.

Order matters in UnMount. The reposition has to come last, after settings.ActivatePlayerController() and WorldVehicles.UpdateVehicleData(this), which is the same order the subclass overrides produced. I also need to check that no subclass declares its own LateUpdate, because Unity calls only the most derived private method. A test should check that the player tracks the saddle while mounted and ends up one unit above it after UnMount, including when UnMount is reached through the "UnMount" message.